The account devices form is hard to read and search because several names in it are misspelled or misleading. The handler behind the "remove device" menu item is called something like "RemodeCoun". Device name locals are spelled "Devicde". A local that holds the IP address used for sorting is named as if it were a broadcast address. Another local is called "strAccartID" although it holds a device ID. The names should be corrected so they say what they hold, with no change in behaviour. The point is that future maintenance does not trip over wrong names.

The form wires its remove-device menu item, tSMIRemoveDevice, to a handler named tSMIRemodeCoun_Click. The menu item itself is spelled correctly. Anyone looking for the click handler by the usual ControlName_Click pattern will not find it. In the method that builds DeviceContent objects from the selected rows, the locals sDevicdeName and sDevicdeBroadcast are read from DISPLAY_NAME and IP_ADDRESS_FOR_SORTING. The second name is plainly wrong: the value is an IP address, not a broadcast address. The refresh loop repeats the sDevicdeName typo in both its success and catch branches. The loop that restores row selection stores DEVICE_ID in strAccartID, a name that is unclear and has nothing to do with devices.

None of this is a functional bug. Each name is used only within its own scope, and the values flow through unchanged. I want to fix the names in place rather than restructure anything. I am keeping the DataRow lookups, the DBNull checks and the argument order to the DeviceContent constructor exactly as they are. For the IP variable I am choosing sIpAddress, which matches the column it reads. I am not naming it after what the DeviceContent constructor calls its parameter; that parameter's meaning still needs a look in that class, and this rename should not assume anything about it. The selection variable becomes deviceId, matching the DEVICE_ID column it is read from and the lstSelDevices.Contains check it feeds.

The handler rename is the only part that crosses a boundary. The designer section of this partial class subscribes the method by name with new System.EventHandler(...). The subscription and the method declaration have to change together, or the build breaks. I will rename the method to tSMIRemoveDevice_Click and update the designer line in the same edit. The method is private, so callers outside this class are unlikely. I should still search the project for any other reference, such as a toolbar button or a keyboard shortcut that reuses the handler by name. I should also check the resource file for a member name stored as text, though I expect none.

For edge cases, the refresh loop declares sDeviceName once outside the foreach and assigns it in both the try and catch branches. After the rename, both assignments and both String.Format calls must point at the same variable, or the catch branch would fail to compile. Inside the device-gathering loop, sDeviceName is declared per iteration, and the refresh method declares its own separate one. Because these are in different methods, the shared name does not clash. The row counter and the SelectedRows indexing are untouched.

Since this is rename-only, the main proof is that the project compiles and that the designer still opens the form without complaining about a missing handler. A manual check should confirm that clicking the remove-device item still reaches the handler, including the right-to-left branch. Multi-select refresh should still show the display name in both the success and error messages. Re-selection after a reload should still pick the same rows.

If there is any automated UI or form test, it should pin down that the remove-device item's Click event is bound to the handler. It should also check that DeviceContent is still built with the display name, IP address and host name in that order.